The web integration's HTTP request loop stops accepting connections after a single receive fails. If reading a completed context throws, for example after the listener stops, no new receive is started and the server quietly goes deaf. Separately, when the listener searches for a free port, each listener that fails to start, or that is cancelled, is left open. Both should be fixed so the server keeps serving and does not leak listeners.

In the receive loop, when a completed task is a Task<HttpListenerContext>, the code first reads contextTask.Result and queues processReposneContext(context). Only after that does it queue a fresh GetContextAsync. If Result throws because the receive faulted, the outer catch logs the exception, but the completed task is already gone from requests and no replacement receive exists. The loop then has nothing waiting on the listener. The existing comment even admits this. I'll start the new GetContextAsync first, still inside its own try/catch, and only then read Result. A faulted receive then costs one request instead of the whole accept loop. I'm keeping the order local rather than adding per-task exception checks, because the outer catch already does the logging. A test should fault one receive and check that a later request is still served.

In the port search, the comment says a listener started when cancellation arrives is not stopped. Both the OperationCanceledException path and the generic "try another port" path drop httpListener without closing it. I'll call httpListener.Close() in both catches and update the comment. Close on a listener that never started should be harmless, but that is worth confirming. A test should cancel after Start and check that the port is released.